Opening a supplier's discounts, or saving them, fails against the store database. The discount queries read and write columns that POA_SupplierDiscount probably does not have: EntryCode, EntryName, StartingDate and EndingDate. The table seems to hold only the entry type and id, with StartDate and EndDate. Loading and saving should work against the real table. The grid should still show the code and name of the item, department or category each discount applies to, and its start and end dates. At present a supplier's discount settings cannot be kept at all.

The load method fills three tables: the supplier, its purchasing settings, and the discounts (TBL_DISCOUNT). The discount query selects D.EntryCode, D.EntryName, D.StartingDate and D.EndingDate straight from POA_SupplierDiscount. It also orders by D.EntryCode. The save loop writes those same four columns with @C, @N, @SD and @ED on both insert and update. If the table stores only EntryType and EntryID, and names its dates StartDate and EndDate, every one of these statements fails. The failure is at the SQL level, not in the data.

I don't want to add columns to the table. The code and name would then be copies of Item, Department and Category data, and they would go stale when an item is renamed. Instead I take the display values from the source tables. I LEFT JOIN Item when EntryType = 1, Department when it is 2, and Category when it is 3, each on the ID matching D.EntryID. I put the EntryType test inside each join condition, so an ID that happens to exist in the wrong table never matches. The nested ISNULLs then pick whichever join found a row and fall back to an empty string. For the code I take ItemLookupCode, then Department.Code, then Category.Code. For the name I take Description, then the two Name columns.

I keep the shape of the DataTable unchanged. I alias the joined values back to EntryCode and EntryName, and StartDate and EndDate back to StartingDate and EndingDate. That way the grid and any code reading TBL_DISCOUNT by column name still work. Other places that read the table by those names still need a look, though. The sort can no longer use a stored EntryCode, so I order by EntryType and then D.ID. That gives a stable order, insertion order within each type. The rows will no longer be sorted alphabetically by code.

Some edge cases follow from the joins. An entry whose item, department or category has been deleted still loads, with a blank code and name, because every join is a LEFT JOIN. An EntryType outside 1 to 3 behaves the same way. An empty UOM still gives an empty UOMCode, as before. Rows in this table are never duplicated, because each join keys on a single ID.

On save, I drop @C and @N from the parameter array. The insert now uses the first eight parameters, up to @ED, instead of ten. The update still passes the full array, which ends with @ID. Because the parameter order now matters for Take(8), @ID has to stay last. The column lists change to StartDate and EndDate. Any EntryCode or EntryName still held in the DataRow is simply not persisted. On the next load those values come back from the joined source tables.

A test should create a supplier with three discounts: one on an item, one on a department and one on a category. It should save them, reload them, and check that each row's EntryCode and EntryName match the source record. It should also check that StartingDate and EndingDate survive the round trip. It should then edit one discount and save again, to exercise the UPDATE path. Finally, it should reload a discount whose entry has been deleted and confirm that it loads with blank code and name instead of throwing.